The DrawBuffIcon hook surface declares its BeginInvoke hook delegate in this file. That delegate probably also exists elsewhere in the partial class, so there are conflicting definitions. Keep exactly one definition so the BeginInvoke event keeps binding and the project builds.

Right now this file declares hook_BeginInvoke inside DrawBuffIconEventArgs.OriginalMethodDelegate. It takes orig, self, the four ints drawBuffText, buffSlotOnPlayer, x and y, then AsyncCallback and object. The BeginInvoke event just below refers to that type by its full name, Main.DrawBuffIconEventArgs.OriginalMethodDelegate.hook_BeginInvoke. My guess is the same delegate is also declared in another partial part of the class, which would give a duplicate member. Related files are also dropping stray orig_/hook_ declarations, which suggests the hook delegates are being consolidated into one place. I still need to confirm where the surviving declaration lives before I delete this one.

I'd rather delete the local copy than rename it. The event should keep its current name and type so existing subscribers still bind. The surviving declaration has to keep the exact parameter order, four ints then callback then object, because the event comment says that order must match. A test should check two things: the assembly compiles, and reflection finds a single hook_BeginInvoke nested in OriginalMethodDelegate with that parameter list and an IAsyncResult return.